Connected entities in the dock physics do not behave symmetrically. A rope or spacer moves only its first entity and leaves the second where it is, two entities on the same spot joined by a spacer never separate, and a spring whose ends coincide may not leave its entity at rest. Both ends should share each correction, coincident spacer entities should be pushed apart, and a zero-length spring should apply no force.

In the rope and the spacer, a is moved by xDist and yDist times correction, then b is set to a's new position plus the offset times (1 - correction). That works out to b's old position, so b never moves and only a absorbs the constraint. The existing rope test passes only because a happens to be the end being pulled. I set b from its own position, minus the offset times correction, so both ends move toward or away from each other. The spacer also divides by distance, so entities on the same spot get no direction and probably end up with NaN positions. I give them an arbitrary direction along the x axis, with distance 1, so they are pushed apart. The rope's comment has to say that each end moves.

The tests should pin this down. I reverse the rope's arguments to AddRope(b, a, 100), so a is now the second end, and after one step a.X must be above 0. I add two entities at (500, 0) joined by a 40 spacer, which must be at least 39 apart after one step. I add an entity sitting on the anchor with a zero-length spring, which must stay at (0, 0). That case probably touches the spring's zero-distance handling, which still needs a look.